When a possess shot hits something with no health, such as a wall, it throws instead of being spent cleanly. A shot that hits such an object should still play its sound and particle and vanish. The object itself should be left undamaged and untagged, so it is never treated as possessed.

Right now OnCollisionEnter2D in PossesBall calls GetComponent<HP>().getHit(damage) on whatever it touches, with no check. A collider without an HP component, like a wall, gives a null, and the call throws. When it throws, the rest of the handler is skipped: the posses event is never posted, no particle spawns, and the shot is not destroyed. Even without the throw, the handler would set the hit object's tag to "Possessed" unconditionally. Range enemies would then target a wall, and HP logic that treats a possessed death as the end of control would be misled.

I'll do the damage and the retag only when HP is present, and keep the posses.Post, particle and Destroy on every collision so the shot is always spent. The test should fire at a bare collider and check that no MindProjectile remains, that the wall stays "Untagged", and that the posses event was posted on the shot.